The voice tests for world chat carry noise that makes them harder to read. The file's header still refers to internal job numbers that mean nothing to a reader. The push-to-talk theory also mixes in a run with push-to-talk switched off, which forces a conditional final check. I want this test to exercise push-to-talk only, so that every case states plainly when the mic must be closed.

Right now PushToTalkOpensTheUnmutedMicOnlyWhileLeftControlIsHeld takes a pushToTalk flag. It clicks Canvas/Menu/Settings/PushToTalk only when that flag is set. Its last assertion, MicMuted() || !pushToTalk, passes without checking anything in the one case where the flag is false. That case, with push-to-talk off, unmuted and no Control held, checks that an unmuted mic is open with no key held. That is not what the test's name promises. It also makes the closing check after Left Control is released meaningless for that row. Whether the plain unmute behaviour is pinned by another test still needs a look before I drop the row.

I'll remove the pushToTalk parameter and always open settings and click the toggle in a single Harness.Run. The three remaining rows cover the cases that matter: unmuted without Control keeps the mic closed; unmuted with Control held opens it; still muted with Control held keeps it closed. After Left Control is released the mic must be closed in every row, so the final assertion becomes a plain MicMuted(). I'd rather keep the per-row muted expectation than split the test into separate facts, because the theory already reads as a truth table. The header comment loses the job numbers and keeps its description. The sibling test file gets the same header treatment.